Across the Forestry scenes, the branch script carries leftover clutter: it looks up the TouchDispatcher twice in a row, and its clone logic casts an Instantiate result to GameObject that is already a GameObject. The same noise appears elsewhere. The cleanup should leave behaviour unchanged and make the code easier to read.

In the setup method, `touch = GetComponent<TouchDispatcher>()` runs twice back to back. The second call does the same lookup and assigns the same value, so it is dead weight. In `DeleteThis`, the code calls `Instantiate(gameObject, pos, transform.rotation)` and then applies `as GameObject`. The generic Instantiate overload already returns the type of the argument, so the cast does nothing. An `as` cast also suggests a null result is possible when it is not. I drop the duplicate lookup and the cast. The `+= Touch` subscription still happens exactly once, so the handler stays registered a single time.

The companion files get the same treatment: the redundant `as GameObject` casts on other Instantiate calls, a needless `(Component)` cast, and temporaries that are used only once. No logic changes. A check should confirm that each branch still subscribes `OnTouch` once, and that `DeleteThis` still clones at the offset z with its collider enabled and a `BranchDrag` attached.